The tag QA check does not reliably catch tag problems. When it rebuilds a whole trans-unit's source and target to compare their tags, the inline markup appears to be lost, so a missing or mismatched bold pair can slip through unreported. It also assumes it always receives a translation unit. The check should compare the real XLIFF markup of the unit, tolerate a missing unit, and be usable from tests that feed units the way the QA controller does.

Today `ReportTagProblems` walks `tu.SegSource.Segments` and `tu.Target.Segments`. It appends each segment's `TokenizedString.ComparisonString` and then calls `TokenizedString.Create` on the joined text to get the strings it compares. `ComparisonString` is probably a plain, tag-free form intended for text matching. If so, the rebuilt strings carry no `bpt`/`ept` markup, and the tag comparison has nothing to work with. The fix is to join `XliffString` instead, so the rebuilt strings keep the inline tags with their ids. I prefer this to comparing the per-segment `source` and `target` arguments, because a tag pair can open in one segment and close in another. Only the whole unit shows whether the pairs balance.

The loops also dereference `tu` directly. I want a null unit to give empty source and target strings rather than throw, so I fall back to an empty segment list when `tu` is null. A unit whose `SegSource` or `Target` is itself null would still fail, and I am leaving that alone. I also spell the parameter type as `XliffKit.TranslationUnit` in `PerformQA` and `ReportTagProblems`. Some other `TranslationUnit` type is probably reachable from this namespace, so the unqualified name is ambiguous. The other checks that implement `PerformQA` need the same qualified signature to stay in line with the interface.

Tests should build units with real `bpt`/`ept` markup and feed them segment by segment, the way the controller's XLIFF processing does. They should pin down four cases. A target missing a bold pair that the source has is reported. Matching pairs pass. A pair split across two segments of one unit is judged on the unit as a whole. A null unit does not throw.